When a user adds a group to their portfolio system with the PM Accounts panel's add button, the group is not kept. After disconnecting and connecting again it is no longer listed. Added groups should be saved on the server and come back on reconnect.

PortfolioCache.RequestAccountGroups sends the groups on the thread pool as a Connections.OutputEnvelope, and nothing answers it. In the cluster, SendMessageToVendor sends property bags, pings, alerts, portfolio statistics and models, and history range requests to the first (trade) stream. Any other message goes through RouteRequest, and an envelope with no account or node probably ends up nowhere useful. The gateway has no branch for it either, so it falls to DispatchRequest. HandleMetadataControl already builds a MetadataControlMessage and registers an OrderMatcher by metadata id, but it reads an IncomingMetadataMessage through accessors whose names are unclear.

I plan to route OutputEnvelope to the first stream like the other requests that carry no account. The gateway will then pass it to HandleMetadataControl, which will read the envelope's OutputMessage fields by name. On the reply side, message 482 should also go through orderCache.TryDispatch so a reply can match the registered id, and it should still notify listeners. Other files probably need small adjustments too.

The test connects and waits for CurrentGroup, then calls AddNumberedGroup. Because the send happens on the thread pool with no answer to wait on, it sleeps briefly before disconnecting. After reconnecting, it asserts that the group's name is listed by GetGroups.